The deck editing screen's code is hard to follow because many names don't match what they do. Handlers and controls carry names from other screens or from other buttons. The Delete button's handler is named as if it loads a deck, and the "Back" button is called Play. A routine that turns symbol codes in card text into readable form is named as if it encrypts. The Back action passes a bare number. There are also unused locals and needless casts, and each image load reads the file twice. I want the screen cleaned up so future edits are safe, with no change in what the user sees or does.

This screen was clearly built by copying code from other screens, and the names came along with it. The key handler is called InGameScreen_OnKeysDown and sits in a region with the same name. The unused right-click handler is MenuScreen_OnRightMouseClick. The Back button is a local named btnPlay that calls btnPlay_Click. The Delete button is wired to btnLoadDeck_Click, even though that method checks cbbDeckName and deletes. The empty-deck-name warning in the save path builds dlgTestConnect with an OK button named btnQuickGoToGame. Every one of these misleads a reader, so I will rename each to match this screen and its job. The shared image handlers cardSearchImg1_DoubleClick and cardSearchImg1_MousePress are attached to all twelve search slots, so the "1" should go.

symbolEncryption replaces symbol codes in trigger and card text with something readable. That is decoding, so I'll call it decodeSymbols. It is public, though, so before renaming I need to search the project for callers outside this class and update them too. The same goes for every private rename: the call sites inside the class are the OnKeysDown wiring, the Delete and Back click wiring and the twenty-four image event hookups.

Back sends SivEventArgs(1). A magic number here is fragile, so I want to use the named command code that the screen switch already understands, CommandCode.End_Game. I must confirm that this member really equals 1 and that the receiver reads it as "leave the deck editor". If it doesn't, the Back button would take the user somewhere else, and that is the one behavior this work must not change.

Then there is dead code. BinaryToImage calls File.ReadAllBytes into imageArray, never uses the result, and then opens the file again for the BinaryFormatter. Dropping that read removes a wasted full read on every card image load. A missing or locked file still throws from File.Open inside the same try, so the catch behaves as before. In LoadImage, the cast of BinaryToImage's result to Bitmap is needless because the target is System.Drawing.Image, and an image that isn't a Bitmap would otherwise throw. The '@' on the pathCardData variable does nothing. In the right-click remove handler the local card is unused, so I'll drop it.

DeckEditScreen_Drag is a different case. It casts sender to PictureBox and reads its Tag, then does nothing with either. Emptying it is harmless when the sender is a PictureBox. If anything else ever raises that event, the old cast would have thrown and now it won't, which is a small improvement rather than a regression. A few locals also get clearer names: temp becomes texture, and rectDeck becomes rectSearch because it holds cardSearchPanel's bounds, not the deck's. The page-separator label and matrikViewImage get names that say what they are.

The result should be a pure refactor. I'll check that it builds and then walk the screen by hand. Back should return to the same screen as before. Delete should still remove the named deck. Saving with an empty name should still show the warning with a working OK button. Double-click and right-click should work on every search slot, and card details should still show decoded symbols. Climax cards should still rotate. If the project has tests, one should pin decodeSymbols on a known trigger string and one should check that the Back command value is unchanged.